The fiscal adjustment form relies on bare literal codes: "F"/"D" for increase versus decrease documents, 0–3 for line tax kinds, and the operator/seller and non-creditable item codes. These codes should have readable, named meanings so the form is easier to follow and safer to edit, without changing what gets printed.

FrmAjusteIF builds an adjustment for the fiscal printer. An increase goes out as an invoice ("F") and a decrease as a credit note ("D"). Each line carries a tax kind from 0 (exempt) to 3 (rates A, B, C). The adjustment uses "OPFISCAL" as operator and seller, and the non-creditable line uses item code "SDC". These values probably appear as raw literals in the form today, so a reader has to guess what a 2 or a "D" means. Other classes are getting the same treatment, each with its own private named values, and I'll follow that pattern here.

VB enums can't hold strings, so the document types go in a small private class of string constants. The tax kinds become an enum backed by Short, which I expect matches cItemTrans.TipoIVA. I still need to check that type, because with Option Strict on, comparisons against the enum may need explicit conversions. The two codes become plain private constants. Everything stays private because only this form uses them. Every value must equal the literal it replaces. A test should confirm that the documents sent to the printer (type, per-line tax kind, operator, and SDC line) come out identical to before.